The personal-details fragment in the Android app passes spinner string-array resources to its init helpers as raw integers such as 2131558404 and 2131558410, not as the generated resource constants. These IDs are assigned anew whenever resources are regenerated. Adding, removing or reordering any resource can point a spinner at the wrong array or at nothing, with no compile error. The fragment should refer to its arrays by name (genders, countries, days, months, years and so on) so the spinners keep loading the right lists across builds.

Right now the fragment initialises every spinner with a hard-coded integer. In OnActivityCreated, gender gets 2131558401. Birth, nativity and residence country all get 2131558410. Day, month and year get 2131558402, 2131558405 and 2131558400. Marital status, education, profession, years of experience and English level get 2131558403, 2131558406, 2131558407, 2131558408 and 2131558409. The children spinner gets 2131558404 through InitSpinnerFilterLess in two places: the LoginModel branch and the method that fills the form from an info object. These numbers are whatever the resource generator produced for some earlier build. Nothing in the source ties them to an array name, so the next regeneration could silently shift them.

The cause is simply literals standing in for Resource.Array fields. Once resources change, the literal and the generated ID drift apart. The result would be wrong entries, an IndexOutOfRange inside the helpers, or a Resources.NotFoundException at runtime. It makes sense to fix every occurrence in this file, not only a broken one, because they all share the same failure mode.

The code already suggests the fix. A related fragment helper calls InitSpinnerGroup with Resource.Array.days and Resource.Array.months, and nativity and residence already use Resource.String.default_nationality and Resource.String.default_residence_country. So I'll use Resource.Array.genders, countries, days, months, years, maritalStatuses, children, educationLevels, professions, experienceYears and englishLevels. I still need to check each name against the generated Resource class to confirm these exact fields exist. The literals carry no names, so I have to map each one by what its spinner shows, and confirm the arrays' contents match. One example is that 2131558400 belongs to the birth year spinner that InitSpinnerFromAge builds with 21. An alternative would be to look arrays up by name at runtime with GetIdentifier, but that is slower and gives up compile-time checking. Using the constants means a missing array breaks the build, not a user's screen.

The same pattern appears elsewhere. A helper fragment calls InitSpinnerGroupYear with 2131165296, which looks like a string ID; it should become Resource.String.Year. That is a different resource type, so I have to match it to a string, not an array. It is worth searching the project for other 21315584xx or 21311652xx literals that feed Init* calls.

Edge cases: the three country spinners must all point to the same countries array, because code further down syncs birth country into nativity country and assumes matching positions. The children spinner is initialised from two code paths, and both must use the same array. Otherwise InitSpinnerValue with LoginModel.NumOfChildren.Value could select a different entry than the info path. The numeric values of the constants may happen to equal the old literals today. The point is to stop depending on that.

For testing, an instrumented or UI test should open the fragment and check that each spinner's adapter has the expected count and first entry from its named array. It should also check that choosing a birth country is mirrored in nativity country. After that, adding a dummy resource and rebuilding should leave every spinner unchanged. A lint-style search for 10-digit integer literals in Init* calls would catch any regression.